The props banner fires its power effects by passing bare integers to the engine: 2 for destroy-row, 3 for destroy-column, 1 for bomb and 5 for destroy-this-type. It also resets the pressed prop with a literal 0. Nothing ties these numbers to the power types that the cube and engine code dispatch on. A reader has to cross-check switch cases by hand to know that the row prop really triggers a row clear, and a renumbering elsewhere would silently break the banner. The banner should name the powers and the "no prop" state it means, with behaviour unchanged.

Right now Start sets _pressedProp to 0, and the tap handler passes 2, 3, 1 and 5 to InvokePowerGemEx for the row, column, bomb and type props. The only way to confirm these are right is to read the engine's power switch and the match-scoring code that assigns powerType. Those already use the same integers for the same effects. GameCube has named power constants, POWER_DESTROY_ROW, POWER_DESTROY_COLUM, POWER_BOMB and POWER_DESTROY_THIS_TYPE, which GameCube itself uses, for example in ChangeToPowerCube(POWER_DESTROY_CROSS). So the cause is simply that the banner and the engine never adopted them.

I'll replace each literal with the matching GameCube constant. I'll also replace the 0 in Start with the class's own PROP_TYPE_NONE, which the tap handler already uses when it clears _pressedProp. The alternative would be a separate enum, or constants local to the banner. That would create a second source of truth that could drift from GameCube, so reusing the existing constants is better. The same sweep goes through the engine's power switch cases and powerType assignments, and through other literal call sites in related files. That keeps the producer and consumer of these values speaking the same names. The cubeType argument and the -1 "no type" argument stay as they are. The call order also stays the same, with SetSuperBombTargetCube before InvokePowerGemEx for the type prop.

The risk is mapping a constant to the wrong number. I need to check that POWER_BOMB is 1, POWER_DESTROY_ROW is 2, POWER_DESTROY_COLUM is 3 and POWER_DESTROY_THIS_TYPE is 5 in GameCube. I also need to check that PROP_TYPE_NONE is 0, or the initial pressed state changes. A test should tap each prop and assert that the engine receives the same power code as before and plays the matching effect. It should also assert that a fresh banner reports no pressed prop.